Two areas of the web service have no tests. The first is the feed rate as a step property. Its unit and readable label, choosing it in the colour guide with a floor and ceiling, and previewing a colour tree whose leaf names a key that no longer exists are all unchecked. The second is the engine's own routes under api/engine/…, which no test reaches at all. These include adding a time-data CSV to a played session, clearing that mapping, and refusing a file path outside the allowed roots. I want these behaviours pinned so that regressions in units, sensor lines per step, or path checking are caught.

The step chart tests already play small projects through the shared WebServiceFixture and check step properties, colour trees and their previews. The feed rate key, Feedrate_mmdmin, is used in the colour tree test, but its unit metadata is not asserted. Nor is the colour guide checked when that key is selected. I also want to know what a tree preview does when a leaf points at a key that is gone.

For that, I add one more fact to the existing class. It plays a project, reads /api/execution/step-properties and checks that the feed property reports unit "Feedrate_mmdmin" with unitLabel "mm/min". It then posts a colour guide selection with floor 300 and ceiling 900 and expects the selected key echoed back, along with a rangeColorRule carrying "mm/min" and a ceiling of 900. Last, it previews a tree named "Gone" on "NoSuchKey" at step 1 through the FeedTree helper. The value should read as NaN. A missing key should leave the value unread rather than fail the request or fall back to zero.

The engine routes are the harder part. The fixture's test host does not carry the SDK's controllers, because MVC finds those through the program's dependencies. Any call to api/engine/… there would hit nothing. Mocking those controllers into the test host would test a setup no operator runs. So I start the web service as its own process, the way an operator does. That needs a built assembly path, a free port, a working directory and an AdminDirectory under a temp run folder. I wait up to 60 seconds for the " is running (" line, and I interrupt it at the end with a 30-second limit, asserting it stops. I still need to confirm that the process helper I plan to use offers all of these pieces. It lives in its own class without the fixture so the two hosts never share state.

Inside that process I create a project, write a tiny NC file and pick it as the list's ncfile entry. I start execution and poll status until "Finished", up to 200 polls of 50 ms. Step 1 moves 5 mm at 300 mm/min, so it runs from 0.03 s to 1.03 s. Step 2 moves 10 mm at 600 mm/min, from 1.03 s to 2.03 s. A CSV with shots at 0.5 s and 1.5 s then gives one shot per step.

Adding the file must report 2 shots. Once step 1 is selected, the spindle moment line must start at time 0.5 with X value 1.0. The dynamometer force Z must be exactly [30.0], which proves the 1.5 s shot is excluded. After clearing the mapping, the force line must report ready as false.

For the refusal edge case, I write the same CSV outside the project roots. I post it both to time-mapping/add-file and to setup/load-fixture, and each must answer 400 with code "PathOutsideRoots". Checking the second route guards against the root check being wired to only one of them.